When converting a PDF's pages, the source PDF stays open and locked after the text scan, so the file cannot be reopened, moved or deleted. Also, the last page processed can fall short of the document's real page count. Both problems should be fixed.

The method opens the PDF with a FileStream wrapped in a StreamReader and reads the whole file as text. It runs a regex for "/Type /Page" entries to estimate the pages. The reader is never closed, so the handle on pdfPath stays held while PDFFile.Open reopens the same path, and it stays held afterwards. I close the reader right after ReadToEnd, since the text is all I need from it. Closing the reader also closes the underlying stream.

The end page is probably taken from the regex match count. That count is not reliable for every PDF, because page objects can be compressed or written in other forms. The current check only clamps endPageNum when it is above pdfFile.PageCount, so an undercount goes through and later pages are skipped. I change the check so that any mismatch resets endPageNum to PageCount, which makes the parsed document's count the authority. A plain assignment would do the same thing, but keeping the condition changes the least code.

A test should convert a PDF whose regex count differs from PageCount and confirm that every page is produced. It should then confirm that the file can be deleted once the call returns.